The tests for the H0401YA transfer-slip screen only go as far as opening the form and entering a new slip. Nothing checks what happens when a slip is saved, reopened and edited, deleted, or printed. These are the operations that write to IDOTZ and touch other stores, so a regression there would go unnoticed. I want tests for each of these paths, including the rejection messages, so the screen can be refactored safely:

- saving with F12
- change mode with F7
- delete mode with F8
- printing pending slips with F9
- print-clear with F15

Today the test class opens the form through `subOpen`, builds rows with `subNewSlip`, and types into the grid with `subCell`. `subCell` sets `CurrentCell`, pumps messages, and then casts `mrsMeisai.EditingControl` to `NumericUpDown`. That works only if the MultiRow grid has already entered edit mode on its own. In the new scenarios the helper is called after a save, or after a slip has been reloaded in change mode. There the grid probably has not started editing, so `EditingControl` would be null. I'll call `BeginEdit(true)` explicitly before pumping, so the helper no longer depends on how the grid's edit state happens to settle.

I'll drive everything through the screen's own entry points, not by calling the data layer directly: `subFkey` with the key number, and `sub伝票読込` for reading a slip. That way the tests exercise the real validation and mode handling. The existing hooks cover the UI side effects: `mlstMsg` captures messages, `mdlgAnswer` answers confirmation dialogs, and `mblnPrint` chooses between real printing and capturing the preview text. For the database side I'll query IDOTZ and flatten each row to a pipe-joined string, ordered by DENP, GYO and SEQ. That keeps the expected values short and readable. A small helper that builds a slip, unticks `chkPrint` and presses F12 avoids repeating the save steps in every test.

For saving, I want to pin down four things:
- An empty grid gives "登録する明細がありません。"
- A bad JAN gives "明細に誤りがあります。"
- A successful save assigns slip 1 and writes one row per line, with quantity, amount, the print-pending flag and header fields such as the memo and PGMID.
- The grid is cleared afterwards, and F13 returns focus to `txtTanto`.

For change mode:
- A missing slip gives "該当する伝票がありません。"
- Reloading fills the product names and leaves a blank fourth row.
- A row ticked in `chkDelete` is dropped.
- Edited quantities are rewritten.
- The old rows survive only as logically deleted, with DELDATE > 0.

A line whose product no longer exists in SYOHN must show orange. Saving must then be refused with the line-number message. Re-entering the JAN turns the line GreenYellow, and the save is accepted.

For deleting, answering No must leave everything intact. Answering Yes must mark every line of the slip deleted, after the "この伝票を削除します。よろしいですか？" prompt. For printing:
- F9 with the print flag off should produce preview text containing the "店控" and "入荷店控" copies, and leave the pending flag set.
- With the print flag on, F9 clears the pending flags, and a third F9 reports "印刷する伝票はありません。".
- Saving with `chkPrint` ticked prints straight away.
- F15 asks for confirmation before clearing any pending flags.

Two things outside the test file need a look. First, the SYOHN reader maps columns to fields one by one. If the test database's SYOHN table does not carry every column, that lookup fails. I'll change it to copy each returned column into the field whose name, after its four-character prefix such as `mint` or `mdec`, matches the column name, converting to the field's type. Missing columns are then simply skipped. Second, the screen-definition XML reader opens its StreamReader before the `try`. A missing file therefore throws straight out instead of reaching the warning path, and the `catch` would then close a reader that was never assigned. I'll move the open inside the `try` and close the reader only if it exists.

A few cases need care. Logical deletion means every assertion about live rows has to filter on DELDATE = 0. The rewrite in change mode adds new rows rather than updating the old ones in place. The S_DATE check compares against today's date, so the expected value is built at run time rather than fixed.